When the panel list is empty but a button is still selectable, the manager's finger-tip checks read the last element of `panelList` and throw an index-out-of-range exception. This can break input handling. The finger tip should simply not show when no panel is open, with no exception.

There are two places where the code calls RefreshButtonID and then decides whether to call setFingerTip. One is after CurrentPanel.CheckButtonEnable(curButtonID) returns false, and the other is when curButtonID is -1. Both check curButtonID >= 0 and then read panelList[panelList.Count - 1].IsShowFinger with no check that the list has anything in it. If panelList is empty at that point, Count - 1 is -1 and the indexer throws. That can probably happen while panels are being torn down, or before any panel has been pushed, because curButtonID and panelList don't seem to be strictly kept in step.

The smallest fix is to add panelList.Count > 0 to both conditions, placed before the index. Because && short-circuits, the read is never reached when the list is empty. In that case no finger tip is shown, which fits, since there is no top panel to ask. I could have added one guard at the top of the whole method instead, but CurrentPanel is still used there, and I don't want to change that path. It's worth checking whether other uses of panelList[panelList.Count - 1] in the file have the same gap. A test should empty panelList, give curButtonID a value of 0 or more, and assert that both paths run without an exception and don't call setFingerTip.